The dialogue black bars and the cinematic side frames slide to the wrong places. Their start and end points are written as offsets from their parent (the frames even start from their current local x, and the comment speaks of "500 local units"). But the position tween probably treats those numbers as world coordinates. So the bars and frames can jump when a slide starts and stop away from where they should. I want these slides to move each element relative to its parent. They should then land exactly on the intended in-screen and off-screen spots wherever the UI sits in the scene.

In the dialogue manager, the show and hide routines tween topBlackBarPotaTween from outOfScreenPosition to inScreenPosition and back. bottomBlackBarPotaTween mirrors this with the negated vectors. The cinematic callbacks tween each frame along TweenAxis.X. Their values come from the stored initial positions ±500, or, when resetting, from leftFrameReference.transform.localPosition.x and rightFrameReference.transform.localPosition.x. These are all local-space numbers. The two- and three-argument SetPosition calls probably apply them in world space. That mismatch would explain a snap on the first frame and a wrong resting place, because it depends on the parent's position and scale.

One fix is to convert every value to world space at the call site with the parent transform. I'd rather not. The numbers are authored in local units, and a world conversion taken once goes stale if the parent or canvas moves during the one-second slide. It is cleaner for the tween to accept an option to drive the local position, and to pass it at each of these call sites. Both the Vector3 overload and the single-axis overload need that option. This has to land in the tween component too. Other callers that omit it should probably keep their current behaviour, but that still needs a look.

The reset path in the cinematic library starts from the frame's current local x. Once the tween also writes local x, interrupting a slide and calling it will no longer cause a jump. A test should play each tween and check that localPosition ends on the target. It should also check that the bottom bar ends at the negated top target, and that a reset called mid-slide starts from the element's current local position.